The Templar unit has several inconsistencies with the other offence units. A nuclear hit alone does not bring up its health bar. When the last population dies on planets 15 to 18 from the death path that still hard-codes result dialog 2, it shows dialog 2 instead of the dialog 7 that the other death path uses on those planets. Re-selecting it quickly can hide the selection mark early. Its idle fallback can also cut off its magic attack animation. The Templar should match the other units, so the health bar, end-of-game result and selection feedback are consistent.

Right now `NuclearDamegeTarget` lowers HP but never sets `DAMAGE`, so a Templar hit only by a nuke keeps its health bar hidden. Setting `DAMAGE = true` at the top matches the other damage handlers. In the death branch around the `AvalablePopul -= 2` block, the Templar always calls `Victory(2)`. That block is probably the mine handler, going by the sibling units. The other path elsewhere sends planets 15 to 18 to `Victory(7)`. I am copying the same four-planet check rather than introducing a helper, because every sibling unit (Marine, Ghost, Tank, Goliat, Ninja) gets the identical inline branch in this pass. The comments that describe the old behaviour go away.

`ShowSelectMark` starts a fresh `SelectMarkDelay` coroutine on each call. An earlier timer can then hide a mark that was shown again less than two seconds ago. Switching to the string overloads lets me stop the running coroutine by name before restarting it, so the mark stays up for two seconds from the latest selection. The doc comment needs updating to say that. The Tank and Goliat lock-down timers get the same treatment in their own files. The Templar's own files may need a look for similar timers.

The idle check tests `IsPlaying("Magic Attack")`. The clip the Templar actually plays is probably "Magic Attack2", so the guard never matched and `Idle1` could interrupt the attack. I should confirm the clip name in the animation component.

Tests should pin down four things. A lone nuclear hit sets `DAMAGE`. The final kill on that death path picks 7 for planets 15 to 18 and 2 elsewhere. Two selections one second apart keep the mark visible until two seconds after the second. Idle does not replace an active "Magic Attack2".